Several of Rey's skills are built when the survivor loads, yet they never show up in the loadout. The punch and the early Force Push cannot be picked for primary, the blaster cannot be picked for secondary, and Force Meditation and Force Choke cannot be picked for special. Their names, descriptions and states are all set up, but players cannot equip them. All of these should be offered as loadout choices in their slots. The current defaults must stay the defaults, so that existing players' loadouts and the default kit do not shift.

The body setup builds each skill through the Force helpers and then hands each slot's defs to Skills.AddPrimarySkills, AddSecondarySkills, AddUtilitySkills and AddSpecialSkills. Those helpers wrap every def in a SkillFamily.Variant and append it to the family already on the slot's GenericSkill. A def that is created but never passed to one of those calls ends up with no variant, so character select and the loadout cannot reach it. That is what happens now. The primary call gets only saber and saberCombo. The secondary call gets push, pull0, channel and block. The special call gets storm0, special, storm, push1 and pull1. The Force Meditation and Force Choke calls even throw away their return values, so nothing holds those defs afterwards. punch, push0 and gun are built earlier in the method and then left unused.

The fix is to pass the missing defs into the existing Add calls. I keep the Force(3, typeof(ForceMeditation), …) and Force("ForceChoke", …) results in locals, meditation and choke, so they can be handed to AddSpecialSkills. I considered a separate Add call per slot for the new skills. AddSkills concatenates, so that would work too, but it splits one slot's list across two places. Extending the one call per slot keeps each family's full order readable in a single line, which matches how the utility slot is already written.

Order matters. The comment above the calls, and the doc on AddSkills, say variants are appended in order and the first def of a slot's first call is the default. So I append the new defs at the end of each call and never put them in front. Saber stays the primary default. Push stays the secondary default. The utility family is untouched. storm0 stays the special default. Existing variant indices also keep their positions, which probably matters for saved loadouts that store indices per family. Adding to the end only grows each family, so a saved index still points at the same skill.

Some edge cases need a look before I commit. Meditation and choke run on ChannelMachine, like storm, so they sit well in the special slot next to storm. Still, I should check that ForceMeditation and ForceChoke behave when started from the special slot's key. Before, they were either given a slot index (Meditation's 3) or none (Choke) without being offered. punch and push0 in primary run alongside saber's state machine, and I need to check they do not fight over the "Weapon" machine in ways the primary input does not expect. gun in secondary sits next to block, which sets mustKeyPress. gun's own key settings should make sense when bound to secondary.

Nothing else in this file needs to change. Families are created empty by CreateGenericSkillWithSkillFamily and registered with Content.skillFamilies. Skill defs are presumably registered when the Force helpers build them, so the new variants should reach the content pack with no further wiring. That still needs checking for punch, push0 and gun, since they were built before this point.

A test through the Host harness should select Rey and inspect each slot's family. It should check that primary lists saber, saberCombo, punch and push0 in that order. Secondary should end with gun after block. Utility should stay dash, evade, dashStrike. Special should end with meditation and choke. Index 0 of each family should still be the same default as before. A further test should equip meditation and choke in the special slot and press the key, to confirm their states start on the channel machine.